The firmware correction numbers the application uses do not match the numbers of the standard Adjustment dialog's correction types. Choosing a type in the dialog can land on a different correction, or on one that belongs to another board. The "_forLoad" file written after a RAM change also carries the wrong number: SRDI goes out as 4, while the dialog's type list uses 3. I want each correction type's number to agree with the dialog's list and its enable table, and every type shown under Scope, Sampler, O/E or CRU to belong to that board. Saved files and dialog choices must refer to the same correction.

Today `ScopeBoardInterface.CorrectionID` packs the owning board into its upper bits (0x00 Sampler, 0x40 OE, 0x80 Scope, 0xC0 CRU) and counts upward inside each board. For example, `Sampler_SRDI` is 0x04. The dialog's `CorrectionModel`, however, numbers its types in the order of `CorrectionUIEnabledTable` (0 to 47, then 64 and 65), and its item IDs are cast straight to `CorrectionID`. So the two numberings disagree. Anything written from that ID, such as the `FirmCorrections_forLoad.txt` line, also carries the enum's number and not the dialog's.

I could keep the bit-packed enum and add a translation table between dialog numbers and IDs. That would leave two numberings to keep in step, and the direct casts would stay wrong wherever they are not routed through the table. Instead, I renumber the enum itself to the dialog's numbers. `Sampler_DAC` becomes 0, `Sampler_SRDI` becomes 3, the OE and Scope entries interleave where the table puts them, and the 60G-only corrections (LeakGain onward, OE_VCC onward) take the unused slots 48 to 59. Alias names that differ only in spelling must still share one value.

Once the board is no longer encoded in the high bits, `ToBoardType` probably can't derive the board from the value. I need to check how it decides and give it an explicit mapping if necessary. Other code that masks or shifts these IDs also needs a look. On the test side, the forLoad expectation becomes "3,0,2,1,0,1234", and the file must still load back successfully and restore the RAM value. I'm also adding a test that walks every board in `model.Board` and requires it to list at least one type. For each listed type, `ToBoardType` must return the board it sits under: "Scope", "Sampler", "O/E" or "CRU".